The download test page still uses the old names for the message-box result type and the download progress object. Other pages that open the message box, such as the main download page and the login page, are moving to a single shared result type with OK and CANCEL values. This page should match them so it keeps compiling against the message box. The retry-on-OK and quit-on-CANCEL behaviour must stay as it is.

UIDownloadTest takes message-box results in three handlers. MessBoxCallback and MessBoxCallback1 hide the mask, then on OK restart DownLoadGameThread and on CANCEL quit. QuitApplication quits no matter which button was pressed. All three are typed on MessageBoxResult, and the DownloadProgress field is typed as ModulDownloadListener. The sibling pages are being moved onto one enum, enMessageBoxCallBackEvent, with OK and CANCEL. The message box's SetMsgBox probably passes that type to its callbacks from now on. If this page keeps the old parameter type, its handlers probably stop fitting the callback the box expects. The page also stops compiling once the old type goes.

The fix is to retype the three handlers and their case labels on enMessageBoxCallBackEvent and leave the logic alone. I could add an adapter that maps one enum onto the other. That would keep two result types alive for no gain, because the new enum has exactly the two values these switches use. The default branches stay as they are.

The DownloadProgress field becomes a MobileDownloader, the type the main download page now builds for each game. Every place in this file that uses the field still needs a look, because any listener-specific member it relies on may not exist on MobileDownloader. A test should open the message box from this page and check that OK hides the mask and restarts the download coroutine, and that CANCEL hides the mask and quits.